Bookings that are not tied to a project break the admin pages. Approving one in the booking audit page, or just opening its audit or details view, fails because the code assumes every booking has a project. A booking without a project should be approved and shown normally, with the project fields left blank.

When a booking is approved, the audit page builds a SOLLAZO_EquipmentUse_Model for each time slot and copies model.b_pid into eu_pid without any check. When the booking has no project, b_pid is a database null. The model exposes this as DBNull_b_pid, so I test that flag and set eu_pid only when a project exists. Writing some default Guid instead would store a bogus reference. On display, projbll.GetModel(model.b_pid) probably returns null when there is no matching project, and the page then throws while reading p_name and p_content. I guard both assignments with a null check, so txt_pname and txt_pcontent stay empty.

BookingDetails has the same dereference and needs the same guard. EquipmentUseCreate sets eu_pid only when ddl_pid has a non-empty value, so manually created usages follow the same rule. It still needs a look whether the eu_pid column and the model accept a missing value. A test should approve a booking with no project and check that the usage rows are saved without a project id. It should also open the audit and details pages for that booking and check that they render with empty project fields.